Two mesh-editing commands misbehave. "Add Face" with several vertices selected welds them into a single vertex instead of creating a face through them, so a gap between two patches cannot be bridged. In edge mode, deleting two connected edges does not merge the quads on either side. Add Face should build the face through the picked vertices in pick order, without creating a duplicate face. Deleting a two-edge chain should merge the neighbouring faces the way longer chains already do.

Right now `ExcenticVertices` calls `CollapseVertices` and then `Set`s the result. Despite what the command suggests, that moves the selection to its common centre and welds it. What users expect is a new face through those vertices, with pick order giving the loop and winding. I'll have it call `_mFaces.FindAndAddNewFace(vertexIndices)`. That returns an existing face over the same vertex set when there is one, so picking an existing face's corners again won't duplicate it. I still need to check what happens when fewer than three vertices come in. The faces collection is dropping `GetIndex` and folding the lookup into `FindAndAddNewFace`, and the other callers are switching over as well.

`GetFCindicesByVertex` is being changed to return `GetEdgeFaces`, so its result will no longer be the faces around a vertex. `GetBorderAndCorner` should therefore read `_mVertexs.VertexFaces[v]` directly. Unlike the old `TryGetValue`, that indexer probably throws for a vertex that has no entry, so that case needs a look. In edge deletion, `IsBigger` currently needs more than two edges before it merges a group as a chain, so a pair of edges gets removed one by one and the faces never merge. I'll lower the threshold to more than one edge. The tests should check that filling the two-quad gap through vertices 1, 2, 6, 5 works. They should also check that deleting edges (5,6) and (6,7) on a 3×3 grid leaves 15 vertices and 7 faces, with every face's edges matching the edge table.